Several designer tests each spell out the same steps to create a basic-data class through the designer's "new" button and check that no message appears. One of them still answers the class dialog by hand. These steps should live in one shared place so each test states only the class name and table.

Today, DesignerTests and StockDatabaseTests each open a FormDriver, register the class-edit dialog answer, select the "B0" node, click "btnNew" and assert that the driver's Messages are empty. The StockDatabaseTests case writes its own handler for FrmBasicClassEdit instead of calling OnNewClass, which DesignerTestBase already provides. That copy probably acts the same, but it has to be kept in step by hand. The base class already has helpers like OnNewClass and OnNewReport, so the natural move is one more protected helper there that does the whole user action. I name it NewClass, taking a name and a table.

The helper is not Shared, because it calls InDesigner. It uses Xunit.Assert by its full name, since the base class may not import Xunit. Each caller keeps its own database assertions after the call. The existing tests are the check: the new class is stored with its data table, a second class on Base_Dept is saved, and an existing Base_Unit keeps its row.